The fight-body tests miss behaviour we rely on. Nothing checks that a fighter retargets to another enemy that is still fighting once its current target dies, and stops only when no enemy is left. Nothing checks that a second attacker on the same victim also launches no artifact. The wolf-targeting check also needs to place its prey near the wolf. These tests should pin down combat targeting so later changes do not silently break it.

Today the end-of-fight test has Npc(2) fight Npc(4), kills Npc(4), and expects Npc(2) to leave combat with no current job. That covers only the case with one enemy. It never shows what happens when the target dies while another hostile is still fighting. I want Npc(2) to attack Npc(3) while Npc(4) is put into combat through FightBody.FightBegin. Then I kill Npc(3), check that it is Dead, step once, and assert that FightBody.Target is now Npc(4). Only after Npc(4) is also killed should IsFighting become false and JobEngine.CurJob be null. That pins down both the retarget and the stop.

In the drained-artifact test I add Npc(2) fighting the same Npc(3) and assert that its FabaoIDs stay empty too. That is probably because Npc(2) has no usable attack artifact, which is worth a look. For the wolf I move the rabbit that should be chosen from (3, 12) to (18, 17), next to the one at (19, 18) that is rejected. That likely keeps the test valid if target search depends on distance. I should confirm how FindNextTarget picks a target before relying on it. Related artifact tests, such as Npc(1) attacking Npc(4) after Out(1, 3), change alongside and should stay consistent with this.